When a new weather station is created from an existing one, its merged daily file still has the raw input's gaps. A 999 missing-value marker stays in the written .dly, and days the input files lack are not filled from the station's statistics, even though the weather generator runs during the job. The station's wind data is also not recorded with the rest. The new station's .dly should hold the generator's completed record, with missing values and missing days filled from the station's monthly means, and its wind data should be stored too.

The build path sets Numyear and FYear, then calls WrightSite and WriteDirtyFile and runs the generator with runWXGN. After that it goes straight on to set Exportfilename to the new station's .dly and writes it from what dly_temp already holds. The generator writes EPIC3050.DLY into WPath, but nothing reads it, so its filled values never reach the exported file. The 999 in the merged input therefore stays a 999, and days missing from the input are not filled with the station's means. The fix is to point importfilename2 at WPath & "EPIC3050.DLY" and call ReadWxgnFile right after runWXGN and its wait, before the export names are set. I am reusing the existing reader rather than patching values in place, because the generator already knows how to fill gaps and the export should simply take what it produced.

The routine that ends with Write_Weather2Set loops over records and sets SWnamed, and that loop also sets WindSX. Write_WindSet seeks Wind Data by WindSX, so calling it right after Write_Weather2Set stores the station's wind data using a key that is already set. I will update the comment there, and the one above WrightSite, so both describe the order the code now depends on.

The test for this flow needs real gaps to be meaningful. I will give the merged input a 2019 day and two 2020 days, one of which carries 8.2999.00, a 999 maximum sitting against the minimum. The output must then span both years, 365 + 366 lines. Line 366 should be 2020-01-02 with the 999 replaced by the station's January TMX, formatted with f6_2 after rounding to two places. Line 367 should be 2020-01-03, a day missing from the input, filled with the same value in columns 21 to 26. The check of the monthly statistics also has to change. Taking the first 31 lines only covers January 2019, so I will average every line whose month field is "   1", which matches the Januaries of both years.

One edge case is stale output. EPIC3050.DLY and WindA.DAT are probably left in WeatherImportTests.Installed by earlier generator runs. If they are still there, the test could read an old file and pass without this job writing anything. So the test deletes both files first. Whether ReadWxgnFile copes with a missing file if the generator fails probably needs a look, but the main flow expects the file to be present.